Saving to a path that already has a file fails, because the move into place throws when the target exists. Re-saving over an earlier save should succeed and replace the old contents, since users expect a second save to the same path to work.

The method writes the contents to a randomly named file in the temp folder, so concurrent saves don't share a staging file, and then calls File.Move from that temp file to the target. File.Move throws if the target already exists, and the comment says this means the method cannot overwrite an earlier save. Any second save to the same path therefore fails. The staged temp file is probably left behind too, because the cleanup call after the Move is likely never reached once Move throws.

My plan is to check File.Exists on the target and delete it before the Move, and to update the comment to match. I'm not switching to a Move overload that overwrites, because I'm not sure it is available on every target framework. The catch is that between the delete and the move there is a brief moment when no file exists at the target. If that move then fails, the old save is already gone. The requirement that the folder already exists does not change. A test should save twice to the same path and check that the second save's contents are there. It should also check that a first-time save still works.